In DragonEggController's attack-preparation branch, the horizontal gap between the egg and the player lives in a one-letter variable, d. That makes the leap-trigger check harder to read at a glance. Give it a descriptive name, with no change to gameplay.

When prepareToAttack is set, the code subtracts the egg's x from _player's x and stores the result in d. It then compares d against offsetInAttackMode. While d is greater, the egg adds 0.01f to speedMultiplier and sets its velocity from transform.localScale.x times (normalMoveSpeed + speedMultiplier). Otherwise it goes into the leap branch. The comment above explains the idea, but the check itself reads poorly with d. I'm renaming it to distance, because it is the signed horizontal distance to the player, and that is what the comparison is about.

This is a pure rename inside one method, so the only other place to update is the comparison. It is worth checking that no other local in that scope is already called distance. Any later use of d in the else branch would also need renaming, but that branch still needs a look. Behaviour stays the same: the sign convention and the strict greater-than comparison do not change. No new test is needed beyond confirming the class still compiles.